In `LoadInformationsVer`, the out parameter is named `var`. That name reads like the C# contextual keyword for implicitly typed locals, and the method also declares locals with `var`, so it is confusing to read. Give it a clear name, and keep the method's behaviour and its callers the same.

Right now `LoadInformationsVer` takes `out string var`. It sets it to an empty string, looks for Informations.xml in `dir`, deserializes it, assigns `result.version`, and returns whether that value is non-empty. `var` is a contextual keyword, so this compiles. The problem is that the same method uses `var path` and `var result`, and a line like `var = result.version;` looks like a broken declaration at first glance. I'll rename the parameter to `ver`. It matches the method name and describes the version string it carries. An escaped `@var` would also compile, but it keeps the confusing look, so a real name is better.

Only the name changes. The empty-string initialisation, the missing-file branch, the exception handling and the return condition stay as they are. For an out parameter, callers that pass by position are unaffected. I'll still check whether any caller uses a named argument. A similar cleanup elsewhere, such as `strDir1` becoming `strDir`, fits the same readability pass. A test only needs to confirm that a valid file still yields its version and true, and a missing file still yields empty and false.